Several spots in the Hudson protocol code have redundant casts: bytes widened to ushort before being combined into a window value, sizes cast to uint where they are probably already uint, an int compared after an extra cast to int, and values cast to byte twice or routed through uint first. These make the framing and acknowledgement code harder to read and review, and hide where a narrowing conversion actually matters. Please clean these up so only meaningful conversions remain. Behaviour on the wire, including window decoding, ack and error indication bytes, and header type detection, must not change.

In the confirm handling and the payload path, the window value is built from two received bytes. Each byte is first cast to ushort, then OR'd with the other shifted left by 8, and the whole thing is cast to ushort again. In C# the inner casts do nothing useful: the byte or ushort operands are promoted to int for both the shift and the OR anyway. The outer cast to ushort is the one that matters, so I keep it. The result is the same 16-bit little-endian value in both cases, because the highest bit reached is bit 15 and nothing gets truncated.

In the send loop, loopCap and loopBuf cast the results of GetTakenSize and GetPendingSize to uint. If those methods already return uint, the casts add nothing. I still need to check their signatures, because C# will not implicitly convert int to uint, so dropping the casts only compiles if they really return uint. The subtraction from m_iCapacityOther stays unsigned either way, so any wraparound behaves as it does now.

In the error indication, error passes through uint before becoming byte. If error is an enum, a direct cast to byte gives the same low byte, so the step through uint can go. The ack indication casts ack to byte twice, so one cast is enough. In header parsing, type is declared as int and then cast to int again in both comparisons. Only the enum side needs a cast there. None of these edits changes a value or a branch.

I am limiting this to casts that are provably redundant. I am not adding helper methods for little-endian decoding, because that would be a larger structural change than the cleanup calls for. There is nothing else to change alongside. The tests should check that the values are unchanged. An ACK and a confirm frame with window bytes such as 0xFF and 0xFF should decode to 0xFFFF, and a mixed pair should decode to the expected little-endian value. The ack and error indication messages should carry the same bytes as before. Header bit 7 should still map to PAYLOAD or PROTOCOL as it does today.